RoadFactory has leftover clutter. When a level-changer start road is entered, it looks up the current and next road levels but never uses either value. The pin-activation loop also names its variable `highestRoad`, which misdescribes it. I want this cleaned up without changing gameplay.

When a level-changer start road is entered, the handler starts the speed particle, car and UI transitions. It then fetches `currentLevel` via `roadLevels.List.ElementAt(currentRoadLevel)` and computes `nextPointToChange` from the next level's `PointToChange` when one exists. Nothing reads either local, so I can drop both. One side effect needs checking: `ElementAt` throws if `currentRoadLevel` is out of range. Removing the lookup would turn that failure into silence. That is probably harmless, but I want to confirm the index is always valid at that point.

In the pin loop, the variable is just the road at index `i`, checked only for `roadIndex` and the road after it. It is not the "highest" road, so I rename it `road`. Before doing so, I must verify that no parameter or outer local named `road` is in scope in that method. C# rejects that kind of shadowing. A test should pin down that the first road with a `Pin` among those two gets `ActivatePin()` and becomes `lastActivePinRoad`, and that level-change transitions still fire.